On the new lorry trip screen, the trip total is wrong whenever the freight amount has a thousands separator: something like "12,000" counts as 12. The freight amount box already shows the right figure. The total should use the full freight value too, so saved trips and reports add up correctly.

The recalculation routine fills three boxes. TxtTotalAdvance is the sum of the two advances. TxtFrightAmount is the freight, read with CDbl. TxtTotal is freight, both advances and others, but there every field goes through Val. Val stops at the first character it can't parse, so a comma-grouped freight like "12,000.00" is read as 12. That is why the total disagrees with TxtFrightAmount on the next line. CDbl honours the current culture's group separator, so reading freight with CDbl in the total keeps the two boxes consistent. I'd rather do that than strip commas by hand.

One edge case changes. The routine runs under On Error Resume Next. With an empty or non-numeric freight, CDbl throws, so the TxtTotal assignment is skipped and the box keeps its previous value. Val would have treated it as 0. TxtFrightAmount already behaves this way.

The advance and others fields still use Val. They probably need the same look if users can type grouped numbers into them.

A test should enter a freight such as "12,000" plus small advances and others, then assert that TxtTotal shows the full sum.